The driving tests build a joystick's level by hand inside one test class, so other tests that need a joystick wired to a level cannot reuse that setup. The setup is also thin: the joystick is not tied to the level's player details, and its camera sits at the origin. Nothing checks that a vehicle's custom button layout actually moves the touch regions of the two-handed joystick, or that the headlight comes on with the other chassis lights. I want a shared joystick level setup, and coverage for both behaviours.

Today `Level<T>` in `DrivingTests` does everything inline. Inside `EngineHost.Build` it adds the touch provider with `ignoreInitialFrames` at 0, the pilot, and the constructor with `constructOnStart`. It also adds a disabled joystick of type T, and gives a `Joystick_1_TwoHands` empty texture arrays. After two frames it attaches a bare `Camera` on a new GameObject left at the default position. It then enables the joystick and calls `ResetFirstUsage`, `SetPilot` and `StandBy`. The static `Touch` helper always sends `Stationary` touches numbered by index. The track test calls `EngineHost.SetTouches` directly with `Began` and `Ended`, and leaves `fingerId` unset.

None of the joystick-level parts depend on the jeep, so I can pull them into a public static helper outside the test class. Its build step creates the touch provider, the joystick and its camera. A second step matches Step_8: enable, reset, hand over the pilot, stand by. A third step sends fingers with a chosen phase. Other test classes can then build a joystick level inside their own `EngineHost.Build` without inheriting `DrivingTests`. Moving `Level<T>` into `GameTestBase` would also share it, but it would drag the constructor and the motor and hinge fields along, and those only make sense here.

The shared build should look more like a real level. I add a `LevelController`, disabled so its step machine does not run. It holds a `Player1Details` whose `pilot` is the test's pilot, because the joystick probably reaches the level's player details to find the vehicle and its button layout. I place the camera at z = -10, ten units in front of the origin, so screen-to-world conversions behave as they do with a level camera. The camera is now made inside the build rather than after the frames. That is harmless because the joystick stays disabled until it is handed the pilot. `Level<T>` keeps its two-frame wait before reading the motor and the hinges, then calls the hand-over step.

For custom buttons, `Level<T>` takes an optional callback. When one is given, I override the `JeepRoot` prefab with a disabled `Vehicle` whose `customButtons` is a fresh `VehicleCustomButtons`, and let the callback set its fields. This has to happen before the build, so the constructor picks up the override. With no callback the registered parts stay as they are, so the existing tests are untouched.

The new test moves `region2Start` to 0.4, `region3Start` to 0.9, and the cuts to 0.35, 0.6 and 0.2 for the brake. It pins two outcomes. The existing `Accelerate` point must still enable the front motor, with the back motor speed at 0. A touch at (760, 50) must leave the front motor off and drive the back motor at 800. If the joystick ignored the vehicle's layout, the second touch would probably land elsewhere and the test would fail. The phase-taking touch step also gives each finger its own `fingerId`, so multi-finger touches stay distinct. The track test's `Began` and `Ended` touches go through the same step, so every test builds touches one way.

The vehicle parts now give the chassis a `Farol` whose `Light` starts disabled. The test that already checks the back door, front light renderer and horn should also assert that `chassi.farol.light.enabled` is true after the lights are switched on. That way a headlight left dark is caught alongside the other lights.